The end-to-end tests cover the forge refusing a weapon build when the player has too little gold, but not when the player has the gold and too few weapon parts. They also check the daily challenge window's date label but not its countdown to the server's next day. Both paths can regress without anyone noticing. The parts refusal should show the localized "零件不足" toast and leave gold and parts unchanged. The countdown should match the time left until the next server day, formatted with the language file's tip.

The forge test today sets the account too poor to build, taps the forge button, and asserts that gold stays 50, parts stay 8 and the smithy build stays pending. It never reaches the second refusal branch, where the gold is enough but the parts are not. I am extending that test, and renaming it to say it covers both cases, rather than adding a separate one. That way it reuses the same forge setup and the same finally cleanup. I set the fake account to 1000 gold and 2 weapon parts, call RequestUserInfo, and wait until the player sees 2 parts. Then I tap RightPanel/WeaponPanel/ForeButton and let a few frames run. The test should check that some Toast under the forge's parent has a Message text equal to "零件不足". It should also check that gold and parts are still 1000 and 2, which proves nothing was spent.

In the daily challenge test the LookTime date is already checked. RightPanel/TimeRemain is not checked at all. I want it to equal the "daily_challenge_remain_time_tip" format filled with the hours and minutes left until ServerSettings.ServerTime's next midnight. I compute that from the test side instead of hardcoding a string.

The catch is timing. The window probably computed its text a moment before the assertion, so a minute boundary can fall between the two. I therefore accept either the value at the current server time or the value at the time 2 seconds earlier. I use Assert.Contains over both candidates rather than a fuzzy parse, because that keeps the check on the exact translated format. Nothing outside this test file needs to change.